The check that decides whether the device is fiscalized tests the status word against a bare number. It is hard to read and easy to get wrong. The check should name the fiscal status flag it relies on, and its behavior must stay exactly the same.

Right now the method runs the get command and reports any exception through ShowError. It then casts command.Result to int and masks it with 32. The device counts as fiscalized only when that bit is clear. A comment explains the bit position and gives an example value. The magic 32 and the cast hide what the bit means. Since Result is apparently already the fiscal status type, the cast also discards type information for no reason.

I want to test the named Journal member of StatusFiscal directly. That means importing Raso01Skno.Enums, masking Result with StatusFiscal.Journal, and comparing against 0. C# lets an enum compare to the literal zero, so no cast is needed. I still need to confirm that Journal really has the value 32, because otherwise the behavior changes silently. The comment becomes shorter and describes the flag instead of the raw bit. The exception path stays as it is and still reads command.Result afterwards. A test should check that a status with Journal set, such as 0x24 if Journal is 32, returns false. It should also check that a status without that flag returns true.